Flags stored through the storage service as separate flag records never reach the message itself. IMAP clients don't see a Seen flag added there, and removing it changes nothing. The two ways of adding a flag also write records that the other side can't find. Adding or removing a flag this way should show up in the message's read state and in what IMAP FETCH returns.

Today the storage service's AddFlagAsync inserts an EmailFlag with only EmailId, FlagName and FlaggedDate. The other flag path fills EmailMessageId, Flag and CreatedAt instead. GetFlagsAsync filters on EmailId and FlagName, so it probably misses records written the other way. IMAP reads the flags kept on the message document, so none of these records affect what a client sees. Rewriting IMAP to read flag records would touch every read path. I would rather give each record both sets of field names. AddFlagAsync and RemoveFlagAsync should also push the change onto the message through the existing UpdateMessageFlagsAsync, setting Value true on add and false on remove.

The test extends the existing flags test. It resolves the concrete EmailStorageService and adds Seen through AddFlagAsync and \Flagged through AddEmailFlagAsync. It then checks that GetFlagsAsync returns both, in that order. The message must report IsRead. After RemoveFlagAsync for Seen, a FETCH of flags must return None for the first message and Seen for the second again.